A basket item can only point at a single photo path, but orders now need items that hold several photos (bordered or templated prints) or none (a CD). The print-quantities page must still find and update each photo's own print rows correctly.

The print-quantity control looks up basket rows in two places, both with `FindBasketItem(product, photoInfo.FileInfo.FullName)`. The first runs while the quantity boxes are built, before `initialized` is set, to fill in existing quantities. The second is in the `else` branch of the change handler and removes the matching row. The basket is moving to match an item by its product plus the list of photos it carries, so the single-path form no longer fits. The CD lookup elsewhere already passes an empty array, and a plain `null` argument to `Items.Add` now needs a cast.

I could keep a one-string overload in the basket. That would leave two matching rules, and the new overloads already make calls ambiguous. So I will pass a one-element array here instead. The case I care about is that a single-photo lookup matches only rows whose photo list is exactly that one photo. It must not match a multi-photo item that happens to include it, which I still need to confirm in the basket's comparison. Tests should pin that down, along with reloading quantities per photo and removing a row.